In the Terminal vacation request (Urlaubsantrag) client, several methods that report whether a REST call succeeded wrap the response's success flag in a redundant conditional that maps true to true and false to false. Two of them also end with a stray extra semicolon. The result is correct, but the code is noisy and draws analyzer warnings. I want these methods cleaned up so they read plainly, with no change to what callers get back.

Today each of these methods sends a RestRequest, keeps the response, and returns `response.IsSuccessful ? true : false`. That includes the ID-based sync and async calls, the two create calls that take `ausweis` and a JSON body, and the async `Urlaubsantrag/selection` POST. The ternary adds nothing because IsSuccessful is already a bool. The two create methods also carry a trailing `; ;`, an empty statement that is harmless but looks like a leftover typo. I'll return `response.IsSuccessful` directly and drop the extra semicolon. I'm not changing anything else: error handling stays as it is, the endpoints stay as they are, and I'm not surfacing error details, because that would change the contract.

The same tidy-up applies in two other places. The Ausweis-by-Mitarbeiter route interpolates a constant string literal, `{"Ausweis"}`, into itself, so I'll write the literal directly; the comment there already says the prefix is fixed. In the hours helper, the `(decimal)60` cast is unneeded because `decimal.Divide` already produces a decimal, so the integer 60 gets promoted anyway. Rounding through `Convert.ToInt32` is therefore unchanged. None of this should alter behaviour, so existing tests ought to pass as they are. If any test is worth adding, it should check that these methods still return true for a 2xx response and false for a failing one.